Once a run has ended and its result screen is closed, there is no way to see that end screen again. A player looking at a past run on the Codex "Runs" page should be able to press "End screen" to reopen it, showing the chapter and stage where the run ended, and close it with Escape. The run-records summary, the pruning of old runs and the save-slot state also have no direct tests. Their rules (what counts, what stays, which slot loads) should be covered so that later changes can't quietly break a player's history.

The death scenario already plays a run to its end. It has the Pope boss kill the player and calls Show on the game's gameResult screen. It then checks the journal and opens the Codex with "K" to go through You, Runs, the run's page and its records, where "Who killed you" and "<u>Pope</u>" appear. It never goes back to the run's page, and there is nothing there to bring the end screen up again. That is the gap the player sees.

To cover the new behaviour I'll extend that same scenario. I'll keep the game result in a local so that I can close it before pressing "K". Left open, it would probably stay on screen behind the Codex, and then a later end-screen check couldn't tell the live screen apart from the reopened one. After the records page I press Back twice to return to the run's page, then click "End screen". I assert that EndScreenView.IsOpen is true. Over 30 frames the log must contain "--- DamageInsight_EndScreen" and "Chapter1 stage 1", which shows that the view is rebuilt from the stored run and not from live game state. Escape must then close it. Writing a separate scenario would mean dying a second time. Reusing the run is cheaper and tests the path a player actually takes.

The records rules are pure logic, so they get plain unit tests built from a small Run helper. It derives Started from the numeric id, so ordering is predictable. A run still in progress must not count, so the mix of five runs gives 4 runs, 2 wins, 1 death and 1 abandoned. The win rate is 2/3, which pins down that abandoned runs stay out of the denominator. The fastest win must be the 600-second run, not the 300-second one marked joinedLate, because a run that wasn't played from its start can't set a best. The death's killer has to show under Bosses with KilledYou of 1. Its place has to read "Chapter2/3" even though the chapter is stored as HardmodeChapter2. The Normal and DarkMirror filters must split the runs 3 and 1, and the only death falls under Dark Mirror.

For pruning I'll make 25 dated deaths plus one older run with an Unknown result, and keep 20. Only the six runs older than the newest 20 qualify. Of those, one is starred, one is already shrunk and one is Unknown, so exactly "14", "13", "12" come back, newest first. This guards against a starred run ever losing its detail, and against shrinking the same run twice.

The slot state needs a test of its fallbacks. A stored active slot of 3 or 9 is kept, and 9 is probably the daily slot. Values of 6 or 0 fall back to 1, and so does a file that isn't JSON. I'll also assert that CodexPath(2) lives under slot2/Codex in the folder. Each case writes slots.json into a fresh folder under the game directory. A finally block restores SlotStore.Folder and reloads, so the live slot state isn't left pointing at the temporary folder.

Alongside this, the Codex's own tests gain cases for search ranking, Back history and tiers. Those live in another file, and this one only needs its own scenario and unit tests.